The API client's typed reply helpers (the awaited call and the two callback variants) still turn the XML reply into a value through the serializer's old general-purpose entry point. The RPC client's reads are moving to a different serializer entry point. The base client should read replies the same way, so every typed response, lists and simple values alike, decodes consistently across the project and still builds.

Today CallAsync<T>, CallWithCallbacks2<T> and the third callback helper each hand typeof(T), the two keys resolved through StringResolver, the XmlObjectMapper.DbNullValue() marker and the reply element to Serializer.Deserialize, then cast the result to T. The FmRpcClient reads are moving to Serializer.ReadMemberValue with exactly the same arguments. Probably the serializer now exposes its reply-reading path under that name, or the old name is going away or behaves differently. Either way, leaving the base class on Deserialize would give two decoding paths for the same reply shape, and could fail to compile. I keep the argument order, the encoded keys and the null marker as they are and change only the method called. I don't try to read or change the encoded keys. I also don't wrap this in a shared private helper, because the subclass calls the serializer directly with the same pattern and a uniform rename keeps the two sites easy to compare.

The casts stay (T), so the runtime type returned for typeof(T) still has to match T or an InvalidCastException results. I still need to check that ReadMemberValue has the same signature and returns the same object shapes for list and scalar types. Other callers of Deserialize elsewhere need a look too. A test should call CallAsync<T> and both callback helpers with canned replies for a string, a list of entities and a bool, and check that each decodes to the same values as before.